Mail accounts added after startup never report network status changes. Accounts present at startup do, so the connection status for a newly added account goes stale until the app restarts. Every mail account should report network status the same way, whenever it was added.

At startup the constructor walks application.UserAccounts, resolves each IMailAccount and hooks its events. The comment there says it plainly: accounts added later are hooked in Application_AccountAdded, and that path does not subscribe NetworkStatusChanged. The handler for accounts added later subscribes only MailMessagesUpdated and MailMessagesDeleted. So MailAccount_NetworkStatusChanged never fires for a late-added account. The two hookup paths have drifted apart.

The smallest fix is to add the NetworkStatusChanged subscription next to the two existing ones in the added-account path and update the comment so it no longer describes the gap. I could fold both paths into one shared hookup method, but that is a larger refactor. I also still need to check that Application_AccountRemoved unsubscribes NetworkStatusChanged; otherwise a removed account keeps the handler alive.

A test should add an account after construction, raise its NetworkStatusChanged, and assert the handler reacts, just as it does for an account present at startup.